In the supplier form, asking for a supplier's map or opening its website does not bring up the browser. The map path can end in the "Unable to Retrieve Map" message, and the website path fails with nothing shown. Both should open the address in the user's default browser, as other links in the application should.

Both handlers end by handing a URL straight to Process.Start. One URL is built in a StringBuilder for the map. The other is the supplier's web address, checked with Uri.TryCreate and given an http:// prefix when it has no http or https scheme. On the runtime we target, Process.Start with a bare URL probably tries to run it as a program rather than open it, so the call throws. The map catch then shows its message box, and the website catch swallows the error. Other files have the same call for help, ordering and support links. The data-folder button points at explorer.exe, which cannot work on Linux.

I will route both calls through OuvrirAdresse, a shared helper that the other call sites are also moving to. I won't patch each call with its own ProcessStartInfo. The helper probably passes the address to xdg-open, the same route the data-folder button now takes. The URL building, the scheme check and the Exit Sub on an address that cannot be parsed all stay as they are. The catch blocks stay too, so a failure while opening still produces the same message for the map. A test can reuse the xdg-open stub placed first on PATH. It should press the website action for a supplier with a bare host name and assert that the recorded argument is the http-prefixed absolute URI.